When the management server changes its speed dials, the console re-reads them from the server, but the speed-dial tabs keep showing the old set until the console is restarted. The tabs should show the new speed dials as soon as the server announces the change, so users work from the current list.

Today the SignalR handler for "SpeedDialsChanged" only awaits SpeedDialManager.Instance.GetAllSpeedDialsFromServer(). The stored speed dials get refreshed, but nothing tells the desktop control that owns the tab control, so its tabs stay as they were first built. The manager is a service and should not reach into WPF controls directly. The project already routes UI notifications through the static EventManager (UpdateSpeedDialGrid, PopulateDialBoxEvent and others). So I add a parameterless speed-dials-changed event there, and the handler raises it after the await completes. Raising it only after the read finishes means the tabs never rebuild from stale data.

The SignalR callback probably runs off the UI thread. The control's subscriber therefore has to marshal through Dispatcher.Invoke. It then stops monitoring on each existing speed-dial tab whose data context is an ISpeedDials, removes the tab, resets _onLoadExecuted and calls LoadTabs again. Other tabs, such as the search-all tab, probably need a look. A test should check that the event fires exactly once, after a completed read, and that tabs are rebuilt from the new data.